The item type for navigator-sourced entries in the financial summary is being renamed from NBS to the product's current name. The financial summary picker still tests for and creates items under the old name, so it no longer agrees with the rest of the code. The picker must keep working as before. Fixed sections and clause nodes added from the project navigator should be listed and greyed out. Removing them should restore the normal colour. Saved items with no matching navigator row should still show in red. Exports that read these items need to keep treating them consistently.

In ucFinancialSummary, the type clsFSItem.fsItemType.NBS marks every item that comes from the project navigator. When the control loads, two loops go through lvSelected and check each tag's Type against NBS. Each match is looked up in UcProjectNavigator1.ListViewControl by its ID. A found row is greyed to LightGray, and a summary item with no matching row is shown in red. AddItemToList uses the same member in its Select Case, where it gives the row the "NBS" label. The remove handler uses it to decide whether to restore a navigator row's colour. The add handler passes it to clsFSItem.Create in two places. One covers the fixed "01PRLM" and "02PROV" rows, which use their row Name as the ID. The other covers clause nodes, which use the clause EntityID as a string.

The item type is being renamed, so every reference to NBS in this control has to move to the new member. The work is mechanical, but all six places have to change together. If the create calls use the new type while the display and colour checks still compare against the old one, items would be added without being recognised. They would then drop through to Case Else in AddItemToList and never restore their navigator rows.

I considered keeping the old member as an alias so this file could stay untouched. I'm not doing that, because the export manager is also being pointed at the new member. Its DisplayCode-splitting branch in clsExportManager currently tests CawsDivision, and it needs to test the new name instead. A single name stops the summary and the export from drifting apart. I still need to check how clsFSItem.Create and any saved-file loading map the stored type to the enum. A summary saved under the old value should come back under the new one, and that is worth confirming before I rely on it.

Some things stay as they are. The "NBS" text in the second column of lvSelected and the "summary NBS item" comment remain for now. Whether that label should also change is still an open question. The Math.E value passed to Create is unclear to me, but it is not part of this rename, so I'm leaving it. The fixed sections still depend on their row Name matching tmp.ID for ContainsKey to find them again, and the clause path still depends on EntityID.ToString being the navigator row's Name.

A test should add a clause node and one of the fixed sections through the navigator. It should assert that each resulting item carries the new type and shows the "NBS" sub-item. It should also check that the source rows turn LightGray and go back to normal after removal. A second case should reload a summary that contains an item whose ID has no navigator row, and check that the item is marked red rather than ignored.